On the Report page, clicking Generate with the date box empty should not fail with an error page. The page should stay up and show a readable message explaining what went wrong. Separately, the money-transfer balances need to stay correct when an entry is deleted from the Dev page's summary grid: deleting a deposit must take it back out of that account's balance. Both cases should be covered by tests so they do not quietly break again.

Today btnGenerate_Click branches on ddlReportType.Text. For Daily, Monthly or Annual it sets the report path, calls GetSummary, GetSummaryMonthly or GetSummaryYearly, and binds the first table to rptSample. Nothing guards that work. An empty txtDoS most likely makes the date parsing inside those helpers throw, and the user gets an unhandled exception. I'll wrap the whole body in a try and, in the catch, put the exception message into lblMessage. That is simpler than checking the date in each of the three branches, and it also catches any other failure while building the data sources. The helpers themselves stay as they are.

The report test can pin this down without caring about the exact wording. I'll post Report.aspx with btnGenerate and an empty txtDoS. Then I'll assert that the returned HTML has an element with id lblMessage holding some non-empty text. The existing Daily assertions stay so the normal path is still checked.

For balances, MoneyTransferBalanceIsTheTotalLessTransfers currently seeds both accounts with a deposit and a transfer in a loop. I'll give Itz-Cash a deposit and a transfer, but give Airtel only a deposit at a later hour, so one account has no transfers at all. After the existing day-two entries, I'll save a 9 deposit to Airtel on 2033-01-03. Then I'll delete it through Dev.aspx by posting SummaryGrid$ctl02$btnDelete on the page Site.Find returns for that date. The assertion stays before[0] + 7 and before[1] + 5, so the deleted deposit must leave no trace. This relies on ctl02 being the first data row and on Find returning only that one entry; that still needs a check. If the assertion fails, the balance logic probably does not account for deletions and will need a fix too.